Layouts no longer track the data sources attached to them through data-source-specific add and remove calls. They now use a general way of recording who refers to them. This class still uses the old calls, so it is out of step with the layout API. It needs to register and unregister its data source through the new mechanism, so that each layout keeps an accurate record of what depends on it.

Three setters here keep a layout's bookkeeping in step: DataSource, Layout, and the one that takes a layout id and resolves it through Globals.Instance.CurrentProject.Layouts by UniqueId. Each one follows the same pattern. If a layout and a data source are both present, it calls m_layout.RemoveDataSource on the current DataSource. Then it swaps the field and calls m_layout.AddDataSource for the new pairing. When the layout id is empty it only removes and then sets m_layout to null. The layout side now exposes AddReference and RemoveReference in place of those calls. I switch each call over one for one and leave the guards and ordering as they are. If the layout counts references, every add must still have a matching remove, and rewriting the control flow at the same time could break that pairing.

Some cases need care. Changing the data source must drop the old one from the layout before the field is overwritten. Re-resolving the layout id must release the old layout before looking up the new one. An id that matches no layout must leave m_layout null and add nothing. Other callers of the old layout methods probably need the same update, and that still needs a look. A test should pin down these cases. Switching data sources or layouts back and forth should leave exactly one reference on the current layout and none on earlier ones. Clearing the id should release the reference.